The icon-fetching callbacks in this file use the throwaway names `a` and `b` for the decoded response text and the parsed icon list, so readers have to work out what each holds. Rename these locals to say what they are, and keep behaviour exactly the same. This is part of a wider naming cleanup across the networking and login code.

Both icon handlers do the same thing on success. They decode the response bytes as UTF-8 into `a`, deserialize that into a `List<Dictionary<string, string>>` called `b`, and pass null to the callback when the list is null or empty. Otherwise they base64-decode the first entry's `iconBytes` value and pass the result. The names `a` and `b` say nothing about this, so I will call them `json` and `icons`. That matches names like `client`, `form` and `lastWorn` used in the related cleanup elsewhere.

This is a pure rename. I could also pull the duplicated parse logic into one helper, since the two blocks are nearly the same. I am holding back because that would change structure in what should be a naming-only pass. I also leave the existing comment about a missing `iconBytes` key or bad base64 throwing inside the callback untouched, so that behaviour stays as it is. No test needs new assertions. The existing callers should still get null for empty or null arrays and decoded bytes otherwise, and the code has to compile without any shadowing conflict from the new local names.